If wave spawning is switched on right after the enemy spawner starts, before it has collected the scene's enemy spawn points, the spawn loop reads spawn points that do not exist yet. That breaks spawning for the rest of the scene. Turning spawning on early should simply delay the first enemy until the spawn points are ready.

Today the setup coroutine in EnemyController starts MakeEnemy and then waits 0.1 seconds before filling spawnPoint from the objects tagged EnemySpawnPoint. MakeEnemy only checks canSpawn. If something sets canSpawn before that wait ends, the loop goes straight into spawning with spawnPoint still null. That probably throws and ends the coroutine, so no enemy is ever made. I could start MakeEnemy after the collection instead, but the setup deliberately starts it first, under a progress check. So I'll make the loop also require spawnPoint != null. Until then it keeps waiting the last delay, which is 0 before the first spawn, so it rechecks every frame and begins as soon as the points exist. I'll update the comments in the setup and on MakeEnemy to match.

For the test, WaveTests should set canSpawn to true right after World returns, inside that early window. The event controller switches waves off when it starts, so the test turns canSpawn on again after 0.2 seconds, and I'll comment why. I'll also add EnemyController to the spawner before EventController, which probably lets their startup run in the order this case needs; that is worth checking. After 40 seconds with maxCountLimit 3, curCount should be 3.